The glow indicators on the command buttons are set inconsistently across the view models. Each one picks its own state names: Done, On/Off, Green/Red, Success/Fail, OnRedAlert, Glow. Some files reach the states through the namespace import, others through the full Glow.State.GlowState path. The result is that "success" and "failure" do not mean the same thing, or look the same, everywhere. Every button glow should report a command outcome with the same shared success and error states, with Warning kept where it already has a meaning. This keeps the indicators predictable for users and for maintainers.

In this Gen2 functions view model, five places set a glow. ApplySelectedEPCGlowState becomes GlowState.Done after the EPC text is copied from the selected tag. SyncGetEPCsGlowState becomes Done on success and OnRedAlert on a timeout, a reader error, or a non-success result flag. The exception is RESULT_NO_TAG_FOUND while ShowNoTagAsWarning is set, which gives Warning. Other view models use On/Off, Green/Red, Success/Fail and Glow for the same meaning. The glow vocabulary has grown without a single convention, so the code is hard to read and the visuals are probably uneven. The fix is to use the two outcome states OK and Error everywhere, with Warning kept unchanged.

I am moving the files to `using static Glow.State`, so GlowState resolves as a nested member of the Glow.State type. The alternative would be to keep the namespace import. Whether Glow.State is a class or a namespace is defined in the Glow library, so that still needs checking. The fully qualified Glow.State.GlowState.X uses in other view models should still compile either way, and I only change their member names. While editing the imports I am dropping the ones that are no longer needed, such as Auxiliary here. I need to confirm that nothing else in each file depends on them. In this file each mapping is a plain rename: Done becomes OK and OnRedAlert becomes Error. Off becomes Error, which means a failed command now shows as an error rather than as unlit. The behaviour of the no-tag warning branch does not change.

Other view models, and probably the XAML glow styles and converters, refer to the old member names and must all be updated together, or the build breaks. A test should check the SyncGetEPCs glow mapping in four cases. Success gives OK. No tag found with the warning setting on gives Warning. No tag found with the setting off gives Error. A timeout or a reader error gives Error. ApplySelectedEPCGlowState should give OK after a tag is applied.